The monster unit class is hard to read and maintain because many of its members have names that say nothing about their purpose. Three table-backed text properties and their parsers use generic "pipe/float/int stat" names even though they hold decoration drop data: ids, drop rates and kill counts. Other methods carry unclear letter suffixes, and the control-effect check is misleadingly named as an immunity check. I want every one of these members renamed to describe what it actually does, with all callers updated and no change in game behaviour.

Today the class exposes PipeStatText, FloatStatText and IntStatText, and three parsers: SplitPipeStrings, ParseFloatListPipe and ParseIntListPipe. Each parser returns an empty array when its text equals the StringTable.StringAt5036() sentinel or is null or empty. Otherwise it splits on '|' and, for the float and int versions, parses each part into an array of matching length. The field region these sit in is the data-table section, and from how they are used, the three columns are the decoration drop ids, drop rates and the kill counts needed for a drop. The names only describe the format ("pipe", "float", "int"), so anyone reading the drop logic has to guess which column is which.

The other names have the same problem. InitFromRecordB builds the unit from the drop record and the monster data table. FindMonsterDataC looks up the stat row by monster id and level. ScaleBossStatD adjusts control-effect values for bosses and starts with an isBoss check. IsImmuneBuffC only checks whether a buff id is in ccBuffIds, which is the set of control buffs that build up diminishing resistance. The word "Immune" suggests the opposite of what it does. GetCcResistance and IncreaseCcResistance already use clear names and call this check, so the inconsistency is obvious. I'll rename to DecorateDropIdText, DecorateDropRateText and DecorateDropKillText, then GetDecorateDropIds, GetDecorateDropRates, GetDecorateDropKillCounts, InitFromTables, FindMonsterData, ScaleBossCcDuration and IsCcBuff.

The codebase shows one other pattern: thin forwarding aliases, such as HasEpitaph, GetEpitaph and RemoveMonsterEpitaph here, or the long list of FSM accessors on MonsterManager. I could add well-named forwarders and leave the old members in place. I'd rather not. That doubles the surface and leaves the bad names available for new code. A straight rename keeps a single name per concept. I will leave the existing Epitaph forwarders alone because their callers aren't part of this work, but HasEpitaph must now point at IsCcBuff.

Behaviour has to stay identical. The sentinel comparison, the null/empty guard, the '|' separator and the per-element parsing all stay as they are; only identifiers change. The getter bodies of the three text properties are untouched. ScaleBossCcDuration keeps its non-boss early branch. IsCcBuff is still a plain membership test on ccBuffIds, so GetCcResistance still returns 0 for non-control buffs, and IncreaseCcResistance still returns early for them.

Callers need updating in the same pass. BuffManager calls IsImmuneBuffC and ScaleBossStatD in both its add paths, for an existing buff and a new buff, and those calls switch to IsCcBuff and ScaleBossCcDuration. Whatever spawns monsters and calls InitFromRecordB, and whatever drop code consumes the three parsers, still needs a search. This is a C# member rename, so the compiler will catch direct references. I should still grep for string-based references such as reflection or editor bindings, which would break silently.

A test should pin the parsers: a sentinel or empty text gives a zero-length array, and a value like "1|2|3" gives three elements in order for ids, rates and kill counts. It should also check that IsCcBuff is true exactly for ids in ccBuffIds, and that for a non-control buff GetCcResistance returns 0 and IncreaseCcResistance leaves ccBuffResistanceCount untouched. Finally, a boss and a non-boss applying the same control buff through BuffManager should get the same durations as before the rename.